In the lot validation panel, when a type groups several lots, the error messages for its characteristics sometimes do not appear. This happens especially when another lot validates correctly. Every failing article should show each error with its characteristic, so users can see what to fix.

Right now the control narrows `_lstArticulosValidados` in two steps. First it keeps entries whose `articuloV.secuencial`, split on '.', has a first part equal to `codarticulo`. Then it keeps those whose `resultado_validacion` is not `articuloValidadoResultadoCorrecto`. The first step is probably what loses the errors. For a type node, the article secuencials likely carry the sub-lot's code, not the one in `codarticulo`, so they match nothing. The list comes out empty and the `Count == 0` branch runs, presumably treating the node as having no incidences.

I am dropping the prefix filter and keeping only the filter for incorrect results. A more elaborate prefix match looks fragile. This relies on the list given to the control already being scoped to the relevant lots, and I still need to check the callers for that.

A test should validate lots 010100 and 010200, build the control for type 010000, and assert that the incidence text contains the "ERROR: Característica" lines for both failing characteristics.